The document positions list on the document card relies on a separate post-processing hook of the report source, and the same thing goes by different names on different screens. Once that hook is gone, the list must still show only the positions meant to be visible on the card, capped at 100.

Right now this view model builds its ReportSource from three parts: a loader that calls GetDocumentPositionList for documentIdProvider(), an item factory that creates DocumentPositionsItemVM, and the options takeItems: 100 and builder: DocumentHelper.ToVisibleOnCardDocumentPositions. The draft positions view does the same filtering through postProcessFunc. So one idea has two hook names. I'd rather not keep either, so I'll drop the hook completely. The filter moves into the loader, so the loader already returns only card-visible positions. The cap of 100 goes to the renamed limit parameter, and the order-information report needs the same rename. The item factory and EnterAction stay the same.

The subtle part is ordering. With the filter in the loader, any limit the report source applies now acts on the filtered sequence. Before, I'm not sure whether the builder ran before or after the 100-item take. I need to check how ReportSource applies the limit, because hidden positions could change which rows appear. A test should pin down two things. Positions not visible on the card never appear in the list. And a document with more than 100 visible positions is capped at 100 after filtering.